In the headless host scene, the boundary visualization prefab that guardian outlines are cloned from has no material on its mesh renderer or its line renderer. Guardians therefore draw without a proper surface. Both should use the same material as the rest of the scene so boundaries look like everything else.

The scene builder creates the boundary prefab from a new GameObject carrying a LineRenderer, then adds BoundaryVisualization to it. It never assigns a material to any renderer, unlike the rest of the scene, which probably shares the `material` value already in scope. Every guardian cloned from this prefab inherits the gap. That applies to both its filled mesh and its outline line. I'll set sharedMaterial on the MeshRenderer and on the LineRenderer right after the prefab is built. I'm using sharedMaterial rather than material so no per-instance copy is made on a prefab that only exists to be cloned.

One thing I still need to check is whether BoundaryVisualization brings its own MeshRenderer, probably through RequireComponent. The prefab is only created with a LineRenderer, so without one GetComponent<MeshRenderer>() returns null and the assignment throws during scene build. The guardian tests in the test project should keep passing, since they read the outline's positions and visibility. An assertion that both renderers carry a non-null sharedMaterial would pin this fix down.